The VXI interface views are cluttered with redundant code. In one method, a typed local `element` is already in scope, yet `Element` is re-cast to `IocInterfaceVxiBridaVik` on every line that fills the host, timeout, delta, slot and bus-address controls. Elsewhere there are needless string casts and throwaway temporaries. This noise makes the views harder to read and review. The code should be tidied so it reads plainly, with no change in what is displayed or how it behaves.

Where the display controls are filled, the method already uses a typed `element` for `LanProtocol`. The next six assignments ignore it and cast `Element` to `IocInterfaceVxiBridaVik` again each time, to read `HostName`, `ConnectTimeoutMs`, `ClientDeltaSeconds`, `LanInfinitySeconds`, `Slot` and `BusAddress`. Since `element` is already used as that type, reading through it is equivalent and removes six casts. I should still check that `element` is taken from `Element` and not from some other object, so the values shown stay the same. In the auto-discover loop, `strInst` is cast with `(string)` when it is assigned to `HostnameIpAddress`. If `strInst` is already a string, the cast does nothing. I am leaving the clear-then-assign order and its comment as they are.

This fits a wider cleanup across the related views and the agent class. That work drops a redundant `using ZenbeNia` inside the same namespace, inlines temporaries in the change handlers, removes a `new` that was overwritten right away, removes an upcast to `IocElement`, and replaces `? true : false` with the comparison itself. I am not adding a helper, because inlining is enough. Behaviour should not change. A test should check that the detailed view shows the same host, timeout, delta, lan-timeout, slot and bus-address text for a given element, and that a discovered hostname still reaches the control.